Several zip test classes each build their own scratch folder under the system temp path. Each one has its own GUID-named field, a constructor that creates the folder and a Dispose that deletes it, and each also derives from Licensed. This boilerplate is copied across the general archive tests, the encryption tests, the split tests and the QuickZip tests. It drifts, and every new test class has to copy it again. These classes should share one temp-folder setup and teardown. Test behaviour must not change: each test still gets a fresh, isolated folder that is removed afterwards.

ZipArchiveTests today derives from Licensed and implements IDisposable. It holds a readonly m_temp built from Path.GetTempPath() plus an "xzip-" prefix and a GUID. The constructor creates that directory and Dispose deletes it recursively. ZipEncryptionTests, ZipSplitTests and QuickZipTests carry near-identical copies. Only the prefix differs ("xze-", "xzs-", "xqz-"), and some of them add extra work in their own constructors. That repetition is the whole problem, so I want one base class, TempFolderTests, that owns m_temp, creates it, deletes it and keeps the licensing that Licensed provided today. The test classes then inherit from it instead of from Licensed plus IDisposable.

For ZipArchiveTests the change is mostly deletion. The field, the constructor and Dispose go away. TempPath stays as it is and still combines names under m_temp, so the base class has to expose m_temp under that exact name to derived classes, probably as a protected field. Keeping the name means the many helper and assertion sites in these files keep compiling without edits. The per-class prefixes disappear. Nothing here depends on the prefix except that it might help when inspecting leftovers by hand, so one shared naming scheme is fine.

I'm also renaming the private static Read( AbstractFile ) helper to ReadBytes. A short, generic name like Read on a derived test class is easy to clash with or shadow once there's a shared base that may grow its own reading helpers. ReadBytes also says what comes back, a byte array compared with Assert.Equal against expected data. The call sites to update are the round-trip checks over the zipped files, the comparison against the memory folder after copying, the comment and extra-headers test, the corrupt-data and missing-item Assert.Throws cases, and the per-compression-method loop. No assertion changes, only the name of the call.

The other classes follow the same pattern. ZipEncryptionTests loses its field, constructor and Dispose entirely. QuickZipTests keeps a constructor because it seeds "one/..." and "two/..." files under m_temp, but it drops the field and Dispose. ZipSplitTests keeps its constructor too, which creates the "out" subfolder. Ordering matters there: the base constructor runs before the derived one, so m_temp is already set when these constructors use it. Directory.CreateDirectory would create missing parents anyway. Dispose on the base has to delete recursively, as the old copies did, because split tests and extraction tests leave nested folders and many files behind.

One thing I still need to confirm is that TempFolderTests derives from Licensed or otherwise does the same setup. Dropping Licensed from these declarations must not stop the component from being licensed before a test runs. I also want m_temp unique per test instance, not per class, since xUnit builds a new instance for each test and may run classes in parallel.

No new test is needed. The existing suites pin the behaviour down: round trips against System.IO.Compression, encrypted read-back, split part naming and QuickZip masks all read and write under m_temp. If all of them pass and leave no stray directories under the temp path, the shared setup and teardown behave as the copied versions did.